Printout data sets are not filled properly from their report procedures. The procedures' result sets should land in each data set's own predefined tables, in order. Columns a table does not define should be dropped, and any extra result set should still be kept. This applies to every printout that fills a data set this way.

Today each report method, here rDokMag_lst and the one with the okres and towar parameters, calls connection.Fill(cmd, dataset) straight into the printout's data set. Filling that way probably maps result sets by default names such as "Table" and "Table1", not by position. If so, the printout's own tables stay empty and unnamed copies are added beside them. The same call appears in many report classes across Finanse, Ewd, Pojazdy and the plain SQL namespace.

I could give each call site its own table mappings, but that repeats the same fix in every file. Instead I fill into a scratch DataSet once, inside Procedura next to Utworz. Then I merge result set i into ds.Tables[i] with MissingSchemaAction.Ignore, so columns the table lacks are left out. Any result set beyond the data set's table count is copied in under its default name. If there are fewer result sets than tables, the remaining tables are left untouched.

Merge probably matches rows on a primary key if the table has one, which could change how rows are combined, so that needs a look. Every connection.Fill(cmd, ...) in the report classes moves to the helper.

A test should use a data set with two tables and a procedure returning three result sets, one with an extra column. It should check that the rows land in the first two tables, that the extra column is absent, and that the third result set is added as a new table.